The dark "enabled" colour and the grey "disabled" colour are written out as raw RGB values in many A2700 setup and summary views. Every screen should share one definition, so the palette can be adjusted in one place and no view drifts out of step.

In this setup view, the motor-control-mode bindings build a set of local colours: cLoc and cRem blend two colours each, cDis is a fixed grey, and cEna is a hand-typed Color.FromArgb(34, 41, 59). The same dark value appears in the other setup and summary views, usually next to a grey (162, 172, 184) for disabled text. Nothing ties these copies together, so changing one of them would quietly split the look between screens. I'm pointing cEna at the shared _Constants.ColorEnabled, the same source the sibling views use for their enabled and disabled colours.

I'm leaving cDis alone. It is (98, 107, 122), not the shared disabled grey, and folding it in would change how this screen looks. The location and remote blends stay local too. The summary views reference LanvoNix.View.A2700.Main for _Constants; I still need to check whether this file can resolve it without the same using. A test should confirm that _Constants.ColorEnabled still equals (34, 41, 59), so nothing changes on screen.